When a query or update against the SQLite card data fails, the shared database connection can be left open. The next call then fails when it tries to open the connection again, so one bad row or missing table breaks every later card operation. One card method also logs errors and then returns as if it had succeeded, so the caller never learns that the write failed. Every card operation should close the connection whether it succeeds or fails, and failures should reach the caller after they are logged. The other SQLite repositories need the same behaviour.

The card methods all use the same pattern. They call DbConnection.Open(), build a SQLiteCommand, run a reader or ExecuteNonQuery, and then call DbConnection.Close() as a plain statement afterwards. The lookup by Id, the lookup by PartnerId and UpdateCard all follow it. The using blocks dispose the command and the reader, but nothing closes the connection if ExecuteReader, ToCardEntity or ExecuteNonQuery throws. DbConnection is a field the class reuses, so an open connection outlives the call. The next Open() on it will probably fail, and the repository stays broken until it is recreated.

One method already has a catch block. It calls Log.LogToFile(ex) and closes the connection if State is ConnectionState.Open. It does not rethrow, though, so execution continues past the failure and the caller sees a normal return. That is the second half of the problem. The connection is cleaned up there, but the error is lost.

For the three methods without a catch, I'll keep DbConnection.Open() where it is and wrap everything after it in try, with Close() in finally. Open stays outside the try on purpose. If Open itself throws, there is nothing to close. The existing using blocks and the query text stay as they are, just moved inside the try. The return of card or listOfCards stays after the finally, so the result is unchanged on success. I won't put the connection in a using block. It is a shared field, and disposing it would break every later call on the same instance. Closing it keeps the object reusable. I also won't add catch-and-log blocks to these methods. That would copy the swallowing behaviour I'm trying to remove. For the method that already catches, I'll add a bare throw after the close. That keeps the logging and the conditional close and preserves the original stack trace.

Edge cases. If the reader throws partway through the PartnerId loop, the partial list is dropped because the exception propagates, which is correct. The Id lookup currently returns an empty Card when no row matches. That stays the same, since only failures change behaviour. In UpdateCard, ToShortUniversalDateTime or ToString could throw while the parameters are built. Those calls are now inside the try, so the connection is still closed. Callers of the method that now rethrows will see exceptions they never saw before. Its call sites need a look to make sure something above them handles the error rather than crashing the UI.

The same open-without-finally pattern is probably in the other repositories in this namespace: AddToItemTable, AddToProductTable, and the Category add and GetAll methods. They need the same wrapping so the behaviour is consistent. Any other class that shares this DbConnection pattern is worth checking too.

A test should force a failure, for example by querying against a database without the Card table. It should assert three things: the exception reaches the caller, DbConnection.State is Closed afterwards, and a later valid call on the same instance succeeds. For the method that used to swallow errors, a test should assert that a failing write now throws and still leaves the connection closed. Success-path tests for the Id lookup, the PartnerId lookup and UpdateCard should confirm the results are unchanged.